Almost every engine-driven test ends with a hand-written check that no engine errors were logged. That check is easy to forget in new tests and easy to place too early. Any test during which the engine logs an error should fail on its own.

Today each test in this class, and in the other test classes such as GasTests, PhotoTests and PromotionTests, asserts that EngineLoop.Errors is empty as its last step. A few tests also check it in the middle, for example just before GameRun.NextRun() in SaveDataTests, AchievementTests, GasTests and SettingsTests. This relies on every author remembering the line. Errors raised after the check are missed, such as those from a later run or from the cleanup in ChatTests' finally block. I would rather enforce the rule once in the shared harness, probably in EngineLoop or the common teardown that these IDisposable classes use, than keep copying the line, so I can drop every copy.

The shared check must still catch errors raised before GameRun.NextRun(). So errors should probably not be cleared when a run is reset, only when a test starts. Otherwise dropping the mid-test checks loses coverage. Tests that expect noise, like the unpaid purchase in PromotionTests, read it through Log. It still needs a look whether that goes to EngineLoop.Errors. A test should confirm that an error logged during a test makes that test fail, and that the error does not carry over into the next test.